Reading the digital plan with the special-section include and exclude filters does not work. The provider already dispatches to a generic read for each consumer type, but no such read exists, so these selections cannot be served. On Ingres this matters more: the special-section filters there rely on session temporary tables, which must exist before the query runs and be removed afterwards, within one transaction. If the caller already holds a transaction, the read has to join it and leave it open. Other back ends should read directly.

The dispatching method already calls GetDigitalPlan<DigitalPlanFromTerrasysConsumer>(filter, specSecFilterInclude, specSecFilterExclude), so I need one generic read constrained to IReaderConsumer<DigitalPlanData> with new(). It builds the consumer, gets the main query from m_sqlQuery.retrieveQueryDigitalFeatures with the consumer's FieldsForSQL plus HasPlanRemarks and HasAuxShape, and fills the consumer through m_dataRetriever.FillReaderConsumer. I would rather write this once than repeat the body per consumer type, because the consumer only decides the columns and the row mapping.

On Ingres, the query builder supplies the statements that create the session tables (retrieveQueryDigitalFeaturesTmpTableCreate) and the statements that drop them (retrieveQueryDigitalFeaturesTmpTableDrop), taking the same arguments as the main query. I key the decision on what comes back, not only on m_isIngres: if the create list is empty, for example when no special-section filter applies, I take the plain path with no transaction. That keeps SQL Server and the other back ends unchanged.

When temp tables are needed, the creates, the read and the drops all run in one transaction. If m_dataRetriever.HasTransaction is already true, I join the caller's transaction and neither commit nor roll back; the caller owns it. Otherwise I start a transaction, commit on success, and roll back in a finally guarded by an ok flag, so that a failure in a create, the read or a drop leaves nothing half-done. Drops follow the read, not a finally, so on failure in a retained transaction they are skipped and the caller's rollback is probably what cleans up; that may need a look.

A test should pin down three behaviours. On the non-temp path, no transaction is started. On Ingres, the order is create, fill, drop, commit. With an outer transaction, it is neither committed nor rolled back.